There is no driving test for reversing or drifting. Holding S from a standstill should move the car backwards at a modest speed that stays under the configured reverse cap. Holding the handbrake while accelerating and steering should start a drift. Both need coverage so a regression in either is caught.

The driving tests already board a fuelled car with BoardWithFuel and check turbo speed and fuel burn, but nothing checks reverse or the handbrake. I want one test. First it holds S for 3 seconds from rest. It asserts that the car's displacement along its own forward axis is below -5, which shows it really went backwards and did not just creep or turn. It also asserts that CurrentSpeedKmh sits between 15 and ModConfig.MaxReverseSpeed converted to km/h plus 1. That pins both a sensible minimum and the cap, and the +1 gives some tolerance for float error.

Next the test holds W for 3 seconds, so the car is moving forward and the drift check starts from real speed, not from the end of the reverse run. Then it presses W, Space and D together, runs 0.1 seconds, and asserts IsDrifting. The short window checks that drifting starts at once on handbrake plus steer, not after a long slide. The keys are pressed directly, not held with Hold, probably so they stay down while the state is checked.